Our C# scripts still depend on the old Boo and UnityScript runtime assemblies. They use calls like Extensions.get_length for array lengths and RuntimeServices.op_Addition for string concatenation. We want to stop depending on those runtimes, because newer Unity versions no longer ship them. The scripts should compile against plain C# and UnityEngine only, and gameplay behaviour must not change.

In DiskRotation, Start resizes Fx_AMP to the number of children under AMPs, then fills and deactivates each entry. It takes the loop bound from Extensions.get_length. The AMP trigger coroutine does the same when it switches the effects on, waits AMPTime, and switches them off again. Extensions.get_length just returns the array's Length, so I can use Fx_AMP.Length directly. Start caches the length in temp_0_l, but there is no need: nothing in the loop resizes the array. That makes a plain Fx_AMP.Length comparison equivalent. After that, the Boo.Lang.Runtime and UnityScript.Lang usings can go. I'll keep UnityStandardAssets.ImageEffects and the System.Collections imports, since IEnumerator and the rest still need them.

The same cleanup is needed elsewhere. WaveProjectileEmitter's pool wraparound needs a plain Length check. WorkshopTrigger's lives label needs ordinary + concatenation, which still shows "/7". Many other scripts only need their Boo and UnityScript usings removed. I still need to search the other files for any remaining RuntimeServices, Extensions or UnityScript calls. A useful test is that the project builds with the Boo and UnityScript assemblies taken out. It should also check that AMP pickups still show and then hide every effect child.